The expired-trial message in the licence dialog looks broken. Where the text should start a new paragraph with "vilken har gått ut.", users see a stray control character, and the word appears as "ilken" with no proper line break before it. The message should read as intended, with a blank line before "vilken har gått ut.", the same spacing as the rest of the text. It appears in two places in this form.

Both RadMessageBox.Show calls for the expired trial pass a literal containing "\r\n\r\vilken". In C#, "\v" is the vertical-tab escape. So the text gets carriage return, newline, carriage return, then a vertical tab, then "ilken". The "v" of "vilken" is consumed by the escape, and the paragraph break before it is incomplete. The intent is clearly "\r\n\r\nvilken", matching the "\r\n\r\n" separators used everywhere else in the same string.

The fix is to put back the missing "n" so the sequence becomes "\r\n\r\n" followed by the full word. I have to fix both occurrences, not just one. The other form has the same text written with an explicit "\u000B" escape, which is the same vertical-tab problem, and it needs the same correction. That way every copy of the message matches. Nothing else in the string, caption, buttons or icon changes. A test could capture the text passed to the message box, or simply assert that the string contains no vertical tab and contains "\r\n\r\nvilken har gått ut."